When a saved project is loaded back into the editor, every load case (Einwirkung) loses its chosen anchor assignment. Whichever anchor was selected for a load combination before saving, it comes back reset to the default after loading. This holds for both kinds of entry: min/max combinations (Einwirkung type 3) and ordinary single-value combinations. Users have to pick the anchor again for every load case after each reload, and results can silently refer to the wrong anchor. The selected anchor per load case should survive a save and reload unchanged.

In the load routine, the code walks over the persisted einwirkungenListe and rebuilds each entry into ivm.EinwirkungenListe. There are two branches. When SelectedEinwirkungId is 3, it uses the min/max constructor with NzdMin through MzdMax. Otherwise it uses the single-value constructor with Nzd through Mzd. Both constructor calls pass Alphasus, SelectedEinwirkungId, KombiName, a literal false, and then a hard-coded 0 as the last argument. That last parameter is probably the selected anchor id of the load case. So no matter what was stored, every rebuilt Einwirkungen starts at anchor 0, which is the reset users see.

The fix is to pass einwirkungenListe[i].SelectedEinwirkungAnkerId in place of the 0 in both branches. The constructor signatures stay as they are. One option would be to set the anchor property after construction, but the constructor already takes the value as an argument, so feeding it the stored value is the simpler and more uniform path. The saved data has to actually carry SelectedEinwirkungAnkerId, which is probably why related files change as well. I need to check that the save side writes the property and that the serialized model declares it. Older project files that lack the field will likely deserialize it as 0. That matches the previous behaviour, so they should still load as before. I should also check whether an anchor id can point past the current anchor count after loading, for example if anchors are defined later in the load sequence. If so, the consumer needs to tolerate that.

A test should save a project with two load cases, one of type 3 and one of another type, each assigned a non-zero anchor. It should then reload the project and assert that each rebuilt entry has the same SelectedEinwirkungAnkerId. It should also assert that loading a file without the field yields 0.